The milling-object collection only supports click-to-toggle selection and creating items through the interactive contour tools. Callers such as a properties panel, the text dialog and a scripting or command layer need more. They need to move, rotate, mirror, scale, tile, stamp, duplicate, hide and unhide the selected items. They need to create an item from a given contour, assign a tool by its guid, and pick items with or without the tool offset. A click should also be able to keep or replace the current selection and report whether the hit item ends up selected. The collection should hold two more contour-type counters.

Today `select_nearest` is a Sub that always toggles. If the nearest item is already selected it gets deselected, and shift or replace behaviour is up to whoever calls it. Callers cannot learn the outcome. I'll make it a Function returning the final state of the hit item, with two optional flags. `nicht_umschalten` keeps an already selected item selected. `auswahl_ersetzen` clears the other selections when the hit item was unselected and shift is not held. The optional parameters keep existing call sites compiling unchanged. The early exits become `Return False` for a miss and `Return newstate` inside the text-object branch. I also record `m_transform.transform_id = "Item " & index` so the transform code knows what was picked. That assignment happens before the -1 check, so a miss records "Item -1", which still needs a look on the transform side.

For picking, `get_nearest` always measures parts, holes and engravings against the offset contour. Someone editing geometry usually wants the drawn contour. I'll add an optional `offsetkontur` that defaults to True, so current behaviour stays, and choose `original` when it is False. `nearest_items` exposes this under a name meant for outside callers.

The editing operations split into two kinds. Shifting is a pure translation, so I move every stored piece of geometry directly: original, offset, clearing offset, clearing contours, clearing lines, approach point and plunge point. Then I call `neuberechnen(False, True, False)` on each item. A full recompute would throw away nothing useful there. Rotating, mirroring and scaling change the shape relative to the tool, so only `original` and `anfahrpunkt` are transformed and everything else comes from `neuberechnen(True, True, True, True)`. Rotation uses `rotationsmatrix` around `m_transform.transform_center`. Mirroring and scaling share one path around the selection centre. When a factor is negative the contour is reversed with `umdrehen`, so its winding direction is not silently flipped. `scale_selected` just passes the same factor for both axes.

Tiling, stamping and in-place duplication all go through `transform.shift_rot` and produce temporary copies. The tile at (0,0) is skipped because the original already sits there. A grid of ax by ay should therefore add ax*ay−1 copies. `stamp` moves the copy so the selection centre lands on the point, and it keeps the copy temporary unless told to commit through `untemporary_all`. `neu` creates a new item from a copy of the given contour via `new_fräsobjekt`. It detects failure by an unchanged item count and returns Nothing. The `add_insel` overload sets `inselbasisobjekt` before delegating to the existing routine. `bogenstep` holds the manual-entry arc step so a backspace can reset it.

Several references elsewhere are moving, so this file has to follow. `dialog_eigenschaften` becomes `dialog_properties`, `text_start` becomes `dialog_text.start`, and `automatik` is reached through `modul_mainwindow`. `nearest_line` now takes a second argument, and I pass False as the dxf class does. `class_textobjekt` now takes its index when read, and the text loop gets an explicit type. `konturtypenzähler` grows to indices 0 to 9. The doc comment still speaks of eight values, so the write and read code for the counters needs a look so the file format stays consistent.

Tests should cover the following. `select_nearest` returns False on a miss, keeps a selected item with `nicht_umschalten`, and replaces the selection only without shift. A shift moves clearing lines and the approach point by exactly the offset. A negative mirror reverses the contour direction while scaling does not. Tiling creates ax*ay−1 temporary copies. `neu` returns Nothing for a contour that is too short. `get_nearest` with `offsetkontur` set to False measures against `original`.